The helper that strips tabs from text before it goes into tab-separated export rows has an opaque name, `_f305d_`, so nobody reading the cable list, contact and link builders can tell what it protects against. Give it a descriptive name so the intent is obvious at every call site.

In the cable list builder, each row is joined with "\t". The cable's designation and its `DKI.GetDescription(translations)` go through `_f305d_` before being joined in, so that a tab inside user text does not add a field. The comment next to the contact line says exactly this. Other fields, such as `System.Security.SecurityElement.Escape(ln_circ_title)`, are handled differently. The helper's behavior is fine; only its name hides the purpose. I am renaming it to `TrimTabs` and not adding a wrapper or extension method, because the method is private static and a plain rename keeps its body and every call the same.

The helper is defined in another file, so a rename in one place is not enough. Every caller has to switch to the new name or the build breaks: the contact lines, the link rows, the row builder that concatenates many fields, and this cable list. I still need to search the whole project for any remaining `_f305d_` uses. Behavior does not change, so existing export output should match byte for byte. A test should check that a designation containing a tab still produces the same number of fields per row.